The gem shop page no longer builds. The shared enums it depends on for dialog types, dialog answers, dialog sub-pages, shop event types and language codes now use different member names, but this page still uses the old ones. The same breakage appears in the package shop, the gem shop page and the worldmap scene manager. I want the shop to compile again and behave exactly as before. That means the monthly gem claim prompt, the buy confirmation (with the subscription info sub-page for Korean players) and the purchase result dialogs all keep working.

Right now this shop UI class uses enum members that no longer exist under those names: `ShopEventType.NONE`, `DialogType.YES_NO`, `DialogType.ONLY_OK`, `DialogAnswerType.YES`, `LangType.KOREAN` and `DialogSubType.MONTHLY_SUB_PAGE`. The code around them is fine. The item row setup passes a "no event" type into `Set`. The monthly claim path asks a yes/no question and sends `ShopGetMonthlyProduct` only on a yes answer. The buy path adds the subscription sub-page for Korean players when the product is monthly. The purchase callback shows an OK-only dialog for success or failure. The only thing broken is the names.

The cause is a rename of the shared enums. Related files show it clearly. The gem shop page switches `ShopPageType.GEM_SHOP` to `Gem` and `UIWidgetType.PACKAGE_DIALOG` to `PackageShopDialog`. The package shop moves `LangType.KOR` to `ko` and `PackageLimitType.OneTime` to `once`. The worldmap manager moves `WorldmapType.NORMAL` to `Normal` and `SeasonType.CROWN_1ST` to `Season1`. The old names did not even agree with each other: one file compared against `LangType.KOREAN` and another against `LangType.KOR`. Both now point at `LangType.ko`, which tidies things up.

I'm fixing the call sites, not adding aliases or obsolete shims back into the enums. Shims would keep two spellings alive for every member, and that is the same drift that produced `KOREAN` versus `KOR` in the first place. Going through each reference also makes me confirm the mapping is one-to-one. Most are mechanical: `YES_NO` becomes `YesNo`, `ONLY_OK` becomes `OKOnly`, `YES` becomes `Yes`, `NONE` becomes `None`. The sub-page is the exception, because `MONTHLY_SUB_PAGE` becomes `ConfirmSubscriptionInfo`, a name that reads differently. I still need to check that it is the same sub-page, the one showing subscription terms in the buy confirmation, and not some other panel. I'm also dropping `using Corgi.Plot`. Nothing here seems to use it, though that needs a quick check, and it is probably stale or the namespace has moved.

One edge case worries me. If any of these enums are serialized by name, for example in prefabs, saved settings or server payloads, renaming members could change what loads. If they are serialized by underlying integer value, behavior stays the same only if the member order did not change. That belongs to the enum definitions, so it still needs a look. The language check matters most, because a wrong `LangType` mapping would quietly hide or show the subscription info for the wrong players.

Other call sites need the same treatment. The gem shop page, the package shop item and the worldmap scene manager are already being updated. Any remaining reference to the old names will fail to build, so the compiler will tell me when I'm done. The worldmap file also switches to `using static Corgi.Spec.SpecDungeon`, which suggests `SpecDungeon` is now a type, not a namespace. That is worth keeping in mind for other files that imported it.

For tests, a clean build is the baseline. Beyond that I'd check a few behaviors. A yes answer on the monthly claim must still send the claim request, and any other answer must not. A Korean locale buying a monthly product must get the subscription sub-page, and other locales must not. Success and failure after a purchase must both show an OK-only dialog with the right text.